The storyteller's cinematic plays, but it gives the player nothing to read, and the game bar stays up over it. The narrator's lines should appear as subtitles, in time with the cinematic and without the player having to tap. The HUD should fade out while the story plays, its objectives should not take touches, and the HUD should come back once the story ends. After a story has been told once, asking for it again by its index should start it again. The push objective's gauge should also show its description text.

Today the storyteller test only checks that the PlayableDirector reaches Playing, that the story finishes and that it counts as a success. Nothing covers what the player sees meanwhile. The subtitle manager probably already has a way to open text that waits for a tap, which suits dialogue but not a cinematic that moves on by itself. The lines should follow the timeline, so I plan to put them on the timeline as clips. The clip's behaviour opens the subtitle in OnBehaviourPlay with the tap wait turned off, and closes it in OnBehaviourPause. Each line then lasts as long as its clip, and timing it against the animation happens in the timeline editor rather than in code. The text field is marked LocalizedText, and the behaviour runs it through Localization.Localize before showing it.

An edge case is the end of the cinematic. OnBehaviourPause should also run when the graph stops, so the last line should close on its own. I need to check that, after CloseSubtitle, Player.Find returns null for the Window, because the test depends on it. The HUD side is a fade of the GameBar CanvasGroup, plus turning off blocksRaycasts on the Objectives group during the story. Replaying by index through requestTellStory has to re-enable the story's pointable, and I still need to look at how the story resets its finished state.

The test should check that the HUD alpha is 0 a second into the story and that Objectives does not block raycasts. It should read the first line, then, after three more seconds, the second line. Once the story finishes, the Window should be gone, and a second later the alpha should be back to 1. After invoking requestTellStory(0) and waiting, the pointable should be enabled. In the push test I will also assert the gauge's Description/Text against the expected sentence. The stayAlert test only gets a blank line moved.